The content-stream writer has a method that emits the PDF stroke operator "S", but it is called GenerateReference. The name says nothing about what it writes, so every call site that strokes a path reads as if it built some kind of reference. That makes shape drawing, text decoration lines, annotation appearances and form-field borders hard to follow and easy to get wrong. Please give the operation a name that says it strokes the current path, and update every caller so the code reads correctly. The bytes written to the stream must stay exactly the same.

Right now the stroke operator in the writer class is written by an internal static method named GenerateReference, and its whole body is a single write of "S\n" to the stream it gets. In this graphics file it is called in two kinds of places. Some callers always stroke: one right after DeleteAddin with two coordinate pairs, and one right after ExtractPane with four coordinate pairs. The others stroke inside branches on brush and pen, in the "else if (pen != null)" branch of several drawing routines. There are also two text-drawing spots that call CleanMenuItem and then stroke, which are probably underline or strikethrough lines for normal runs and for superscript or subscript runs.

Nothing here is wrong in behaviour. The trouble is that the name GenerateReference has nothing to do with stroking, so anyone reading "else if (pen != null) GenerateReference(...)" has to go and open the writer to learn that it just paints an outline. A name like StrokePath says exactly that and fits the other writers beside it, such as SetStrokeColor, SetLineWidth and ConcatMatrix.

I will rename the method itself rather than add a wrapper that forwards to the old name. A wrapper would leave two names for one operator and invite new code to keep using the misleading one. The method is internal, so the rename stays inside this assembly, and the compiler will point to any call site I miss. Other names nearby are also unclear, for example DeleteAddin, ExtractPane, CleanMenuItem and SearchMethod. I am not touching them now. That keeps this change to one operator whose meaning I am sure of, and it stays easy to review.

What has to change beyond this file: the method definition in the writer, the border drawing in the annotation appearance code, the rounded-border appearance stream that calls SearchMethod first, and the form-field border code that sets stroke colour and width and then strokes. All of these swap only the method name. The arguments stay the same, and the pen and brush branch conditions and their order stay the same. Other callers in files I have not checked probably exist too. A search for GenerateReference across the solution, plus a clean build, should show whether any are left.

Edge cases are few, because the emitted text does not change. I still need to check that GenerateReference is not also the name of some other, unrelated member that a careless search-and-replace would hit. I also want to confirm the fill-only and fill-and-stroke branches that sit next to the pen branch are left alone, since only the stroke-only path calls this method.

For tests, the thing to pin down is the output bytes. Drawing a line, a shape with only a pen, and underlined text should produce content streams that match the current output byte for byte, with "S" right after the path-building operators. A small unit test on the writer can also check that StrokePath writes exactly "S\n" and nothing else, so a later change cannot quietly alter the operator or drop the newline.